Rule and context code now asks for implementation behaviours such as adapt-context, cache, not-factory, reversed matching and implement-target, and for a "not target" request option, but the flag enums do not define them. The project does not build until these options exist as distinct flags.

Today ImplmentFlags stops at TypeService = 0x40, and RequireFlags stops at Existing = 0x10. Callers already use names the enums lack. GenericImplementRule checks NotFactory, Reversed2 and ImplemenetTarget, and pairs the last with RequireFlags.NotTarget. The builders set Cache and AdaptContext. I am adding the missing members rather than rewriting each call site to reuse existing bits. Overloading an existing flag would change what current checks mean.

Each new member gets its own power of two, continuing from 0x80 up to 0x10000 for ImplmentFlags and 0x20 for RequireFlags. That keeps them clear of the existing bits, including the combined Query = 0x18. I am also adding ObjectContext, Static, IsExtension, Singleton and Local now, since other code probably expects them. Reversed2 and ImplemenetTarget are odd names, but I am keeping the spellings the callers already use. A test should check that no new value overlaps an existing one, and that HasFlag on Reversed2 and NotTarget drives GenericImplementRule's matching as intended.